The typed accessors that read a value from a PDF dictionary with a fallback default have names that say nothing about what they do: a string read is called UncheckConfig, an int read OpenBuilder, a bool read ChangeBookmark. The same goes for the number read (AddSolution) and the array read (AllocateGroup). Readers of the portfolio attribute definition code, and of every other caller, have to look up each method to know what it returns. The accessors should carry names that state the value type they read, so the property getters explain themselves. Behaviour, keys and defaults must stay exactly as they are.

In the portfolio attribute definition, several getters read dictionary entries with a default. Subtype and Name read /Subtype and /N with a null default through UncheckConfig. Order reads /O as an int defaulting to 0 through OpenBuilder. Visible and Editable read /V and /E as bools defaulting to true through ChangeBookmark. The behaviour is fine; the trouble is that these names are unrelated to what the methods do. I want the type-revealing names GetKeyValueAsString, GetKeyValueAsInt and GetKeyValueAsBool here. The number and array readers become GetKeyValueAsNumber and GetKeyValueAsArray; those two appear in other callers rather than in this file.

This is a pure rename. Each call keeps its key and default, so a missing Subtype still gives NoType, an unknown subtype still casts the -1 from Array.IndexOf into the enum, and the setters are untouched. The rename crosses files. The PDF/A validation, the graphics state properties and the number format class all call the same accessors and need the same substitution. The declarations on the dictionary type need it too, along with any other caller, which still needs a project-wide search. I keep no old-name aliases, so a missed call site fails to compile rather than lingering. Existing tests should still pass unchanged. A worthwhile check is that the getters still return the defaults for missing keys: null for Name, 0 for Order, true for Visible and Editable.